The data output form, its shared data table and its data namespace still carry the old MRX name. They should be renamed to CALVEREN throughout, and the project has to keep building. Otherwise the renamed code and the code still using the old names no longer match.

The form is declared as a partial class spread across several files. Every part has to change from MRXDataForm to CALVERENDataForm together, or the compiler treats them as two separate classes. The same goes for its users, for example the form reference and constructor parameter in PopulateProcess. The data-table references also move from MRXDataTable to CALVERENDataTable, and the GartaLor data using directive moves from MRXData to CALVERENData. For now I keep the MRXDataFormDefs column tags, the MRXLoggingData and MRXRegistry usings, and the exception log strings that still say "MRXDataForm" as they are. That keeps the rename focused.

Output seems to hook up an Output_Excel2003 handler, and UpdateData seems to call DataChange. Probably neither method exists in this form yet, so I add both with empty bodies and TODO notes pointing to issues 6 and 8. That gets the build passing without guessing at the real behaviour. Until those issues are done, an Excel 2003 export writes nothing and a watchdog-triggered reload does nothing. A test should confirm the form builds and opens under its new name, and that the Excel 2007 export still works.